The connection-count test for the CRM service builds its own dependency-injection container by hand. The helper that other tests use builds it with validation turned on, and this test does not. The test should get its container from that shared setup, so that every test resolves ICRMService through the same validated registration.

Right now this test creates a ServiceCollection. It adds the configuration as a singleton, calls RegisterModule<CRMModule>() and ConfigureCrmResolver(), and then calls BuildServiceProvider() with no options. ResolveCrmService in StartTests does the same registration, but it builds with ValidateOnBuild = true. So the two copies have already drifted apart, and a registration mistake could show up in one path and not the other. I can't simply call ResolveCrmService here, because it takes a settings dictionary and returns only the service. This test needs the ServiceProvider itself, and its configuration is built from the connector's address.

I'll split the container construction out of ResolveCrmService into a public static method that takes an IConfiguration and returns the validated ServiceProvider. ResolveCrmService will call it, and so will this test. After that, this file no longer needs the ServiceRegister using. The test should still check OpenConnections on the port before and after the calls. Because validation now runs on build, any registration that can't be constructed will make the test fail right away instead of later.